The ServerType enum members have been renamed from all-caps forms like IMAP, POP3 and SMTP to PascalCase (Imap, Pop3, Smtp), so this autoconfiguration source no longer compiles. It needs to use the new names and keep mapping the XML type values to the same server types.

This source reads each server element's "type" attribute and maps "imap", "pop3" and "smtp" to ServerType values through a switch. The default starts as IMAP before the switch, and a missing attribute throws NullReferenceException, which the surrounding catch turns into a skipped entry. The enum now uses PascalCase members (Imap, Pop3, Smtp, and Graph in place of MicrosoftGraph elsewhere), and the old identifiers no longer exist. So I only rename the references, including the initial default, and leave the string cases, the default branch and the exception handling alone.

I could parse typeValue with Enum.Parse and ignoreCase instead of keeping the switch. I won't: the switch limits which strings are accepted and sends anything else to the default branch, and Enum.Parse would also accept values the old code never took. The other users, such as the known ports and hostnames tables, are being renamed alongside. Any remaining references to the old names across the project still need a look. A test should feed "imap", "pop3" and "smtp" entries and assert they map to Imap, Pop3 and Smtp. It should also check that an entry without a type attribute is still skipped.